The future-trend block signals have stopped producing anything under the current replay event kinds. The recorder and replay now describe live bars with a single realtime-bar kind instead of separate 5- and 10-second kinds, so benchmark and source bars are never recognised. The FTF and Combined backtests and live evaluation therefore never fill a block. Benchmark and source bars should be picked up again.

The check in FutureTrendBlockSignals lets a bar through only when its kind is Bar5Second or Bar10Second. The source path also requires Bar10Second specifically. Other parts of the codebase now use a single realtime-bar kind: the journal maps RealtimeBar and HistoricalRealtimeBar to "BARS", and AutoTradeRecordedLiquidity also moves to RealtimeBar. So this filter probably rejects every event, and nothing reaches the benchmark index or _block. I'll switch both checks to ReplayEventKind.RealtimeBar. The other conditions stay as they are: the future-timestamp guard, the context flag, positive volume and gate.FeedAlive.

The kind no longer tells a 5-second bar from a 10-second one. The source path used to count only 10-second bars and will now count every realtime bar, so the block length in time may change. I need to check what bar size the feed emits and whether the block size assumes 10 seconds. The header comment still talks about 5- and 10-second bars, so it should be reworded. HistoricalRealtimeBar stays excluded here, and whether that is right still needs a look. Tests should send RealtimeBar events for both the benchmark and the source and confirm the block fills. They should also confirm that context bars, zero-volume bars, bars arriving while the feed is dead, and bars stamped after AvailableAtUtc are still ignored.